GuideMgr does not remember the tutorial state. IsGuide and GuideIndex always read as default, and setting them does nothing. As a result, guide progress is lost and every launch behaves as if the guide never ran. Both values should persist across sessions and load on startup.

Right now IsGuide and GuideIndex are empty. Each getter returns default and each setter discards the value. Init is empty too. Anything that checks whether the player is mid-guide, or at which step, always sees false and 0. I'll back each property with a field, m_isGuide and m_guideIndex. Setting a property updates the field and writes the value through to storage. Init then loads both values back. I'll keep reads cheap by reading the field instead of hitting storage every time.

The bool goes through PlayerPrefsUtil.instance.SetBool/GetBool and the int through SaveTool_Plain.SetInt/GetInt, keyed by the existing IS_GUIDE and GUIDE_INDEX constants, matching how the rest of this class appears to persist data. On a fresh install, GetBool and GetInt probably return false and 0, which should be the correct starting state. I still need to check that Init runs before anything reads these properties. I also need to look at whether Clear should reset them. A test should set both values, re-run Init, and confirm they come back unchanged.